The stop controller works, but it is hard to read and review. Its locals carry names like array, list, num, text, flag, item and result2 that say nothing about what they hold. The load path has a condition with a null check that can never help, and it copies values into temporaries for no reason. Tick arithmetic uses a bare 10000. I want the controller to read clearly, with names that match their meaning and simpler expressions, while every outcome, saved state and report stays exactly as it is today.

Today the controller does its job, but much of it reads as opaque. In the stop attempt, the normalized password sits in a local called array and the parsed hashes in one called list. The report fields are dateTimeOffset, text and value. TryApply writes to result and result2. AnyMatches folds into flag, and Miss keeps the lockout length in num. ReportPending copies array into array2 only to loop over it. None of these names tells a reviewer what the value is. That matters most in a file where the order of save, then assign, then send is the whole point.

The load path is the one place where the form is worse than noisy. Its condition is !(data.Mode == "pause") || data == null || … . The null test comes after data.Mode has already been dereferenced, so it can never stop a null from causing trouble. It only suggests a guarantee that isn't there. I'll write the condition as data.Mode != "pause" followed by the two HasValue checks, which gives the same truth table. The inner branch still only acts when Mode is "pause", so an incomplete pause is cleared in memory and left unsaved, as the comment says. The block also copies _data into currentData and makes null-typed locals for minutes and startWall before the with-expression. I'll write _data with { Mode = null, StartWall = null, Minutes = null } directly. The result is the same.

I'm choosing names over restructuring. The code invites bigger moves, such as pulling the two password paths into one helper or replacing AnyMatches' loop with a LINQ Any. I'm avoiding both. AnyMatches keeps visiting every candidate with |= and does not stop at the first match, and I want that behavior untouched, so I only rename inside it to candidate and matched. The same goes for the save-before-assign order in the stop path and in EndUnsafe. The with-expressions and the _store.Save calls stay where they are.

A few small forms change. PauseMinutes becomes new[] { 30, 60, 120, 240 }, which still infers int[] with the same four values. Candidates loops straight over new[] { _data.BranchHash, _data.DeviceHash } instead of a named string[2]. Lambdas drop their explicit (StopReport r) annotations, since inference gives the same type. Truncate uses TimeSpan.TicksPerMillisecond instead of 10000. Its comment already says 10000 ticks make one millisecond, so the value is unchanged, and ack keys still compare equal with a zero offset. Miss keeps the same outcome logic under the name lockoutSeconds.

The same cleanup belongs in the neighbouring pieces so the style stays consistent. Bill, LiveCharge and StopPasswordHash get meaningful locals, and StripState drops a this qualifier. StopPasswordHash also uses nameof(password) and its MinChars constant in place of a literal 6. I'll handle those alongside this file and keep each one free of behavior changes.

Since the goal is zero behavior change, tests should pin the existing contract rather than anything new. On load, a stored pause missing StartWall or Minutes should come back with Mode, StartWall and Minutes null and nothing saved. The stop attempt should still give BadFormat for a pause length outside PauseMinutes, NotAvailable with no parsable hashes, Wrong or LockedOut on a miss, and persist the new state before it is assigned. Ack removal should drop every pending report whose millisecond-truncated time matches. AddReport should keep only the newest MaxPendingReports entries, sorted by time. An incoming hash update should apply both hashes or neither.